Two game-flow problems need fixing. If the player rates the game while it is paused, the store page opens but the menus come back with time still stopped. The starter gun packages also never offer some of their candidate guns. Rating should always leave time running. The first package should be able to give guns 3 and 4, and the second guns 3, 4 and 5.

The rate-us test currently starts from the menus with time running. It taps RateYes and the third star, then checks the star sprites and the Play Store URL. Nothing covers a player who reaches the rating screen from a paused game, where Time.timeScale is 0. The rate-us path probably reloads the menus without resetting the time scale. I will set Time.timeScale to 0 before opening RATEUS. After the 15 frames, alongside the URL check, I will assert that it is 1. The reset belongs in the rating flow itself, not in each caller. The test should only pin the outcome.

The package test only checks one draw, so it cannot notice a candidate that is never chosen. That fits a random pick whose upper bound is exclusive, which would cut off the last gun of each range. That is only an inference; the selection code still needs a look. Rather than seed the random generator, I will call Game.selectionOfPackages 60 times. I will collect the gun IDs of Packages[0] and Packages[1] into sets and compare the sorted sets with {3, 4} and {3, 4, 5}. Sixty draws make missing a valid gun by chance very unlikely. Exact set equality also catches a gun that falls outside the range.